The piping variant classes refer to attribute ids through a bare `ID` enum (DpCurvesA, HnDeviceDimData, ExtPressure, ConnectionPortSizeCollection) that probably no longer resolves, so they do not build. They should compile again and keep looking up exactly the same attributes by id and by name.

Right now this variant casts `ID.DpCurvesA` to short for one `TryGetAttribute` call. It uses `ID.HnDeviceDimData.GetName()` for another, which looks the attribute up by its name. The sibling variants do the same for ExtPressure and ConnectionPortSizeCollection. These names need one shared home that all the piping variants can reach. I want a public `ID` enum of type short, nested in a static constants class, whose members are assigned straight from the matching `aid` values, so the numbers cannot drift. The class ClassID enum can live beside it.

I could use `aid.DpCurvesA` directly, but the name-based lookups depend on calling `GetName()` on an enum member. Those `aid` members are probably plain constants, so the enum stays. Each use just gets qualified as `Constants.ID`, in this file and in the other variants.

The behaviour around the lookups stays as it is. A test should pin down two things: each `Constants.ID` value equals its `aid` counterpart, and `GetName()` returns the names the attributes are stored under.